The audit-log fetch in the Logstash reader builds the main query URL and the tail query URL into local strings that nothing ever reads. This is leftover debugging that adds noise and wasted work. The fetch path should keep its behaviour and lose the dead code.

Today the audit-log method assembles the OData query, either with a TimeStamp filter covering the last 365 days or with a delta built from AuditLogDeltaUrl. It then calls query.Build(true) into tempurl and tailQuery.Build(false) into temptailurl. Neither variable is used afterwards, because the queries are run through Execute. They look like values someone once inspected in a debugger. I am removing both. The message-log counterpart has the same leftovers and gets the same cleanup, so the two readers stay consistent.

The one risk is side effects. If Build mutates query state, for example by finalising parameters that Execute then relies on, dropping the calls would change behaviour. I probably expect Execute to build its own URL, but I still need to check Build before removing the calls rather than assume it is pure. The tail-before-main ordering stays as it is, along with its comment. A test should pin down that the URLs requested by Execute, for both the delta case and the filter case, are unchanged.